On Windows, the document file picker in the mobile app does not restrict choices to the expected extensions: images (.jpg/.png) for InformationsCompl, Diaporama, Album and Logo, and .docx otherwise. On other platforms the picker should simply show every file instead of being handed an empty filter.

Right now GetFileType always builds a FilePickerFileType whose only dictionary key is DevicePlatform.UWP. On a MAUI Windows build the platform reports itself as WinUI, so the picker probably finds no entry for the running platform and the extension filter never applies. On Android or iOS it receives a file type with no entry for that platform at all, which is a questionable input for the picker. The comment already says only Windows is meant to be filtered.

I plan to key both dictionaries on DevicePlatform.WinUI. I also plan to return null early whenever DeviceInfo.Current.Platform is not WinUI, so other platforms get no filter and show every file. I'll update the comment to match. Callers that pass the result into PickOptions.FileTypes need a check that they accept null. A test, or at least a manual check, should confirm that on Windows the image keys and the .docx branch filter correctly, and that on Android the picker opens without a filter.